When a biome tile is contaminated, two things go wrong. It can end up showing the particle effect of a biome it no longer has, such as dust still running after it turns to ice. It also picks the wrong neighbours to spread to: some hexes it really touches are skipped, and some two steps away are chosen. Spreading should reach only adjacent hexes, with one matching effect.

Today `contaminate` sets `type` and switches on the new biome to turn on its effect (dust for Desert, snow for Ice, presumably rain for another type). Nothing turns the other effects off, so a tile that changes biome more than once keeps old emitters alive. I'll deactivate dust, snow and rain before the switch, so exactly one stays on. That is simpler than tracking which effect was on before.

The neighbour loop spans rows row−2 to row+2 and a two-column window whose side depends on `offset`. The column on the far side of that window should count only on rows of the other parity, the interlocked rows. The current check skips it when parities differ, so it keeps the wrong hexes. I'll flip the comparison to `==`. The ranges are still clamped to the grid edges, and the tile still skips itself. A test should run `contaminate` on every tile and check that each returned neighbour is about one hex step away, roughly 55 units. A play test that clicks from a default position may also need to place the player on a particular tile first.